The greeting-card AR job should carry the photo the user actually picked. Today nothing confirms that the image.jpg in the job's output directory (and so in the uploaded package) is that photo, at its original size and stored as JPEG. It may be a placeholder, resized or in the wrong format, and the current test cannot tell. The wanted outcome is that the card's image.jpg decodes to the picked picture, with the same width and height and the same pixels up to normal JPEG loss. Otherwise users' cards show the wrong picture.

The test currently simulates the camera activity by writing a blank 2×2 texture, encoded as PNG, under the name image.jpg in the temp folder. It then sends OnChoosePhotoMessgae to the AndroidPluginController. Afterwards it only checks the job directory's file names, the pkgname contents, the greeting mode in ARShow.xml and the package entry names. So a job holding any image.jpg passes: a default texture, a rescaled one, or PNG bytes under a .jpg name. Because the input is tiny and featureless, even a size check would prove little. The code that handles the picked photo and writes the job's image probably needs attention as well, so that it carries the real picture through as JPEG. I still have to look at how it reads the file today.

To pin this down I want an input that cannot be confused with a default. That means a 24×16 texture, where the unequal sides catch a swapped width and height, filled with a gradient: red follows x, green follows y, blue is fixed at 0.5, so every pixel differs and any flip, crop or rescale shows up. I encode it with EncodeToJPG, as the real camera host would produce. On the output side I load the job's image.jpg with LoadImage and require that it succeeds, that the size is (24, 16), and that each pixel's summed absolute RGB difference from the source lies between 0 and 0.15.

Comparing bytes is not an option. The job may re-encode the photo, and JPEG is lossy, so I need a tolerance on decoded pixels. Both textures come from GetPixels in the same row order, so indices line up. One limit remains: LoadImage accepts PNG as well, so this check proves the content and size rather than the container format.